The race highlights replay only two moments: the race start and the leader taking the checkered flag. In races split into stages, each stage's win is a key moment, but it never appears in the highlights, so the reel skips much of what decided the race. Each stage win should get its own highlight clip, titled by its stage number, showing the stage winner at the lap the stage was won. The clips should play in race order between the start and the finish, and the overlay should count them correctly. Races without stages should behave as they do now.

Right now StartHighlights clears m_clips and builds exactly two clips with make_clip. The first is "Race Start" at lap 0, following gm.GetPlayerCarOrAnyCar(0). The second is "Checkered Flag" at gm.GetNumLaps(), following the car from rec.GetCarByPlace(0). Their index and total are hard-coded as 0 of 2 and 1 of 2. Stage results never reach this controller, so it has nothing to build stage clips from. The hard-coded total also means any extra clip would show the wrong count in the overlay.

By the time highlights start, the race is over. Asking the record provider then for where a stage was won is unreliable: GetLapsAccruedByCar gives the car's current lap count, not the count when the stage ended. So I want the controller told about each stage win as it happens. It records the winning car and reads its laps accrued at that moment, storing the pair in m_stage_wins. StartHighlights can then emit a "Stage N" clip for each entry in the order the stages finished. The total becomes the number of stage wins plus two, and the flag clip takes index cnt - 1. I prefer this over tracking stage boundaries inside the highlights controller, because the code that ends a stage already knows the winner and the moment.

Something else has to change as well: whatever ends a stage must call the new NotifyStageComplete with the car in front. That is probably the stage or race-flow code, which I still need to look at. With no stages, the list is empty, cnt is 2, and the clips match today's exactly. I also need to check whether this controller lives across races. m_stage_wins is only ever added to here, so a reused instance could carry stage wins into the next race's highlights.

A test should cover two cases. First, two notified stage wins give four clips in order: start, "Stage 1", "Stage 2", flag. Their indices should run 0 to 3 with a total of 4, and each stage clip should carry the notified car and the laps it had accrued when notified. Second, with no notifications, the clips should be the same two as before, 0 of 2 and 1 of 2.